The barcode-copying loop at the end of the scan event-args constructor still uses Hungarian-style local names (nSize, nBarcodeSize, aBarcode). These read differently from the surrounding C# code and make the loop harder to follow. The locals should have plain descriptive names, and behaviour must stay exactly the same.

Today the constructor reads the barcode count from ScanApiNative.EventArgsGetBarcodesCount into nSize and always creates an empty Barcodes list. For each index it asks for the size, allocates a byte array of that size, fills it through EventArgsGetBarcode, and appends it. The prefixes n and a carry type hints that the compiler already enforces, and nSize does not even say what it counts. I'll rename the three locals to barcodeCount, barcodeSize and barcode. This is a rename only. Each one is local to this method, so nothing outside it needs to change.

The existing comments still hold and stay as they are. A count of zero or less skips the loop, so Barcodes is empty but never null. A zero size adds an empty array, which keeps list positions lined up with native indices. A negative size throws OverflowException at the allocation. Since behaviour doesn't change, I don't need a new test. Existing coverage of these cases, if there is any, should still pass as it is.